Moving tickets into or out of the bank should change the strip bar's ticket count by exactly the amount moved. An active booster must never scale it, because a bank transfer is not earning tickets. Otherwise the bar disagrees with the player's real balance.

Right now the deposit and withdraw callbacks decrypt the amount from _amount with KEY and IV. They pass it to stripPanel.AddVisualTicketDisplayNoParticle (negated, for a deposit) or AddVisualTicketDisplay (for a withdraw), tagged isEarned: true. The strip bar's ticket display is moving to a flag that says directly whether to skip booster multiplication. When that flag is false, the amount is multiplied by BoosterManager.Instance.Influence. "Earned" never said clearly whether a booster applies, so each bank call has to state the intent itself. Both bank calls should pass true so the raw value is shown. The running total v is computed from the unscaled depositValue or withdrawValue, and the display has to match it.

The deposit edge case matters. A negative amount scaled by Influence would take more tickets off the bar than were deposited. Every other caller of these methods, such as the in-game UI through ScoreManager, probably needs the same review of its flag. A test should set Influence above 1, then deposit and withdraw, and check that the shown tickets move by exactly the transferred amount.